BLColVatTu's InputData and FindAllObjOfNhomHang still take the product group as BERPLibrary05.BLNhomHang. BLVatTu.NhomHang and frmVatTu.NhomHang now use FentaNor.BLMaTenParent. The collection's group parameters should use that same group type, so callers can pass an item's group straight through and the project builds cleanly.

Right now InputData(ByRef NhomHang, ...) and the shared FindAllObjOfNhomHang(ByRef mObjNhom, ByRef mColFind) both declare the group as BERPLibrary05.BLNhomHang. BLVatTu and frmVatTu are moving their NhomHang members to FentaNor.BLMaTenParent. That leaves this collection as the odd one out. InputData probably hands its argument to frm.NhomHang, and FindAllObjOfNhomHang compares against each BLVatTu's NhomHang. With mismatched types those calls either fail to compile or depend on conversions that probably don't exist. I could add a conversion or an overload that keeps the old type. But that would leave two group types in play. Since ByRef is used, a converted copy would also not flow back to the caller. So I'm changing only the two parameter types and keeping the signatures otherwise the same.

Callers that still pass a BLNhomHang will break, so I need to search for InputData and FindAllObjOfNhomHang callers and update them. FindAllObjOfNhomHang's comparison logic may read members, such as an ID, that BLMaTenParent also has to expose; I should check that. A test should pin down two things. FindAllObjOfNhomHang given a BLMaTenParent returns the matching items re-keyed 0, 1, 2. It still returns Nothing when mObjNhom is Nothing.